Saving the ARCH2 archive backup fails under Mono on a case-sensitive file system. The Pregeo INI file is looked up with a different letter case than the name it actually has (pregeo.ini). The backup should copy the INI file correctly there too, so the save can be tested outside Windows.

When the archive is backed up, the code copies the INI file from PercorsoWindows & "\pregeo.INI" into PercorsoArch2, under a name that shares the archive's timestamp stem. On Windows the case of "INI" makes no difference. Under Mono the "\" is mapped but the lookup is case-sensitive. The test setup writes the file as "/pregeo.ini", so CopyFile probably cannot find "pregeo.INI" and throws, and the backup stops there. The simplest fix is to spell the source name in lowercase, matching the file as the setup writes it. Searching the folder case-insensitively would be heavier and is not needed. The destination name is unaffected, since it comes from replacing "ARCH2.DB" with "PREGEO.INI" in nomefile.

The TAF copy also uses mixed case ("taf.DB"). It is guarded by a Dir check, so a mismatch there would probably just skip the copy quietly rather than fail. I'll give it a look separately. A test of saving ARCH2 should check that the INI copy appears in the archive folder with the expected name and content.